When several payment vouchers are ticked in the payment search screens and emailed, only one voucher per customer goes out, and it is the first one selected for that customer. If vouchers 101 and 102 belong to one customer and 103 to another, only 101 and 103 are emailed, and 102 is silently dropped. Every ticked voucher should be emailed exactly once, grouped customer by customer. Each voucher should use the print form that matches its own pay type. As things are, users believe vouchers were sent when they were not.

The email path first builds the distinct customer names from the ticked rows and loops over them. For each customer it takes only `FirstOrDefault()` of the matching `PaymentId` values. It then looks up `PaymentType` by customer name, again with `FirstOrDefault()`, and picks `frm_PaymentByCreditorPrint`, `frm_PaymentByDebtorPrint` or `frm_PaymentByOfficeExpPrint` from that. Building the form with "Email" is what sends the mail. So a customer with two ticked vouchers gets one mail, and the pay type comes from that customer's first row. A second voucher of a different type would get the wrong form even if it were sent.

I'll keep the per-customer outer loop so the mails still come out grouped by customer. Inside it, I'll loop over the distinct `PaymentId`s in `result` and build one print form per id. I considered dropping the grouping and iterating `dtls` directly, but that would lose the customer-by-customer ordering. `dtls` may also hold a voucher more than once, so I'll apply `Distinct()` to avoid double mails. The pay type has to be looked up by `PaymentId` rather than by customer name, because one customer can have both creditor and debitor vouchers. The rule itself stays the same: exact "Creditor" or "Debitor", and anything else, including empty, goes to the office expense form. Customer matching is still exact on the string, so names that differ only in case or spacing stay separate groups.

The other payment search screen has the same `CusID`/`FirstOrDefault` pattern and needs the same fix, or the two screens will behave differently. The test should create two vouchers for the same job's customer, each paid to its own creditor. It should do this through both the Payment2V search and the payment archive search. It should tick both grid rows, click email and answer Yes. It should then assert that a PDF file exists for each voucher, named from each creditor's first name, after deleting the files before each run.